In partner (team) games, a bid won by player 3 or player 4 does not appear on any name label. The winning bid should show next to the team's label so players can see who holds the contract. Separately, in a three-player game, a forced bid after everyone passes goes to the wrong seat.

GameGUI appends the red bid number (ihaleSayisi) to p1name when ihaleKazananSira is 0 and to p2name when it is 1. In partner modes, which I take to be oyunTipi values from OyunTipi.eslerOyun upward, seats 2 and 3 are partners of seats 0 and 1, and their labels probably reflect the team. So when seat 2 or 3 wins, no label gets the bid. I am widening each condition only for partner modes: seat 2 maps to p1name and seat 3 maps to p2name. I am not remapping the seat number itself, because that would also change non-team games, where seats 2 and 3 may have their own labels in later branches that I still need to check.

The forced-bid counter in GameScreenController wraps only when it goes above 3. With three players it can therefore point at a seat that does not exist. It should wrap once it reaches oyuncuSayisi. Tests should pin down two things. In a partner game, a forced bid falling to seat 2 should end the Player 1 label with the red 7. In a three-player game, a pass with the counter at 3 should give seat 0 the bid of 7 and open the koz-type screen.